When a meeting recording can't start (for example, no microphone, or the speech service won't connect), the half-started session is abandoned without cleanup. Its resources leak, and retrying may misbehave. A failed start should release everything it opened, so the user can simply try again.

In RecordingHost's start path, the MeetingNotesSession is declared as a local inside the try block. If anything throws after it is constructed, the catch only sets _status and logs through App.LogInfo. The session, which is IAsyncDisposable, is never disposed. Its callbacks are already subscribed, and whatever it holds stays alive. I hoist the variable above the try so the catch can reach it. If the session is non-null, I await session.DisposeAsync(). If the exception comes from MeetingSettings.From or from the constructor itself, the session is still null, so the check is needed.

The lower layers are being hardened alongside this: the recorder releases the device when StartRecording fails, the ASR socket and inner streams dispose on failed connect, and MeetingNotesSession cancels its loop and goes back to Idle. Disposal here completes that chain. A test should make startup throw after construction and assert that the session is disposed and that a second start works.